The player-disable code fetches the racing UI through a vague local named `c`, plus an extra `ui` variable that exists only to reach that controller. Readers can't tell what `c` refers to. The same pattern appears in related gameplay scripts. The code should read clearly with descriptive names and no pointless intermediates, and its behaviour should stay exactly the same.

In DisablePlayerCo I look up the cached "RacingUI" view into `ui`, then call GetComponent<RacingUIController>() on it and store that in `c`. After that `ui` is never used again. `c` is used three times: to call SetIgnoreInput(true), and, when forceOverlaysToDraw is set, to set the alpha of the CanvasGroup on both turnButtonLeft.visual and turnButtonRight.visual to 1. The WormHole and TutorialLogic scripts are being renamed to `racingUI` as well, so I'll use that name here too. That keeps the same object from having different names in different files.

I'll fold the lookup into one expression and assign it to `racingUI`, then update the three uses. Nothing else moves. The input calls, the force zeroing, the one-frame yield before clearing velocity, and the overlay alpha all stay in the same order. The dictionary lookup and GetComponent still run at the top of the coroutine, so a missing "RacingUI" entry fails at the same point as before. This is a pure rename, so no new test is needed. The existing behaviour I'd want covered is that input is ignored, velocity is zero after one frame, and the overlays show only when forceOverlaysToDraw is set. All of that should still hold.